The contact's right-click menu in the main window can only start an instant message or block the contact. Users want to send a file, or start a voice or a video conversation, straight from a contact without first opening a chat window by hand. Each of these should open the conversation with that contact, or reuse the open one, and begin the requested action there.

Today the context menu builds a "Send an Instant Message" item that awaits StartConversationAsync(contact.UserId). That method only activates an existing window or opens a new one, and hands nothing back. To act on the conversation afterwards, I make StartConversationAsync return the ChatWindow, either the open one or the newly shown one. It returns null when there is no notification connection or the open fails, and in the failure case it still shows its warning box. The new menu items call it and, with a null-conditional, ask the window to queue the action. The actions are a file send chosen through an OpenFileDialog owned by the main window, or a media conversation in MediaInviteMode.Voice or VideoAndVoice.

I queue the actions rather than start them outright, because a freshly opened window may not be ready yet. This is probably also why the service connection now holds joins, leaves and payloads that arrive before a handler subscribes and replays them later. If the user cancels the file dialog, nothing is opened. A test should pin down that early payloads are replayed to the window.